When a tariff update fails, for example renaming a tariff to a description another tariff already holds, SaveTariff still returns the tariff's own id, so the caller thinks the save worked. A failed save, whether insert or update, should report zero so callers can detect it.

Today SaveTariff wraps its work in a catch that logs the exception through TraceLogger and swallows it. It does not fire the event, then falls through and returns tTariff.IDTariff. After a failed insert that id is still zero, so inserts already signal failure. After a failed update, though, it is the id the caller passed in, which looks exactly like success. A rename that the store refuses, probably because of a uniqueness rule on the description, therefore goes unnoticed by the caller.

I will return zero directly from the catch instead of changing how the id is tracked. That keeps one rule for inserts and updates, and leaves the success path returning the new or existing id unchanged. The comments need rewording to match. The test should save a second tariff, confirm it gets a positive id, rename it to the first tariff's description, and assert that SaveTariff returns zero.